The daemon startup code keeps leftovers that do nothing: an AutoResetEvent that is set but never waited on, and a "bark" flag that only flips itself. It belongs to a wider cleanup of unused variables and sloppy names across the business layer. It should read clearly with no change in behaviour.

Startup launches daemon.exe and hands off a background task that polls up to 100 times, 300 ms apart, setting _ready and breaking once the check succeeds. The method does not wait for that task. The AutoResetEvent named success is signalled at the end of the loop, but nothing in this method waits on it, so it does no work. The bark flag starts true and the else-if branch only sets it false, with no logging or other effect. Both look like scaffolding from an earlier plan that was never finished.

I'm removing both rather than wiring up a real WaitOne, because the comment says Startup returns without waiting, and blocking here would change startup timing. Before deleting, I'll still check that nothing else in the class uses success. _ready and the loop bounds stay as they are. A test should pin down that _ready still becomes true once the check passes within the polling window, and that Startup still returns at once.